The ad network wrappers forward their callbacks to a singleton named ObveRia. The game's entry point to ad mediation is now the ConsoliAds component, so these callbacks need to reach it instead. This covers AdMob banner load success and failure, show, close and click. If they don't, the mediation layer never learns when a banner loaded, failed, opened, closed or was clicked, and it cannot make correct priority or fallback decisions.

In the AdMob banner wrapper, five handlers call ObveRia.Instance with AdNetworkName.ADMOBBANNER and AdFormat.BANNER: HandleBannerAdLoaded, HandleBannerAdFailedToLoad, HandleBannerAdOpened, HandleBannerAdClosed and HandleBannerAdLeftApplication. They call onAdLoadSuccess, onAdLoadFailed, onAdShowSuccess, onAdClosed and onAdClick respectively. The entry point is now the ConsoliAds MonoBehaviour. It exposes a static Instance and a mediationManager field, so these calls should go through ConsoliAds.Instance.

The fix is a straight rename of the receiver in each handler. I keep the method names, arguments and mapping exactly as they are. Leaving a forwarding ObveRia shim in place would keep two entry points alive, and that invites drift. The other wrappers need the same edit: the Supersonic banner, the AdColony interstitial and rewarded video, and the AdMob interstitial. Two of those wrappers, the AdMob interstitial and the AdColony rewarded video, also have comments that name the entry point, and those comments should say ConsoliAds too. HandleBannerAdClosing stays empty. I won't change the click mapping to HandleBannerAdLeftApplication either. I still need to search the project for any remaining ObveRia references, because a leftover one would break the build once that class is gone.

There are no new edge cases, since the behaviour does not change. A test should check the following. A ConsoliAds instance exists in the scene. Firing each banner event then reaches the matching ConsoliAds method with ADMOBBANNER and BANNER. Finally, the project compiles with no references to ObveRia left.